Profile rows in the Buffs options page and their edit windows are named after the profile's name. After a rename, the old name is free to be reused, but the names of the row and window are not. A new profile that takes the old name can collide with them, or the editor cannot be found again. Each profile needs a row and an editor that stay its own through renames.

Today AddProfile names each row container "con" plus the profile name. The lblName click handler looks up or creates the editor as "winProfile_" plus profile.Name, and EditProfileWindow builds that name itself. A rename changes only the window title, so after a rename the name lookup misses the existing window, or it lands on another profile's window. A new profile that reuses a freed name would also get a row name that is already in use. I'll number rows with a counter as they are added and derive the window name from the parent row's name. EditProfileWindow then takes the name from BuffOptions. I'm keeping the title tied to the profile, because only identity has to be stable.

The tests that look up "conNew Profile" and "winProfile_New Profile" need to use con1 and winProfile_con1 instead. The first row is probably con0, the Default profile. The rename test should pin down the whole sequence. Add a profile, rename it to "New Profile Main", then add another profile. The new profile should take "New Profile" and get its own row and editor. Clicking the renamed row should reopen its original editor, with the updated title.